The building tests cannot check placement the way a player meets it. The test raft has no colliders, no layers and no anchors, so the real searches for a floor anchor or a free furniture spot find nothing. Tests get around this by writing the ghost's private parent and stability by hand and then calling Build directly. That skips the logic most likely to break. I want the shared test island's raft to carry a floor anchor and a furniture anchor, so a test can stand the player near the raft, open the building UI, tap Build, and check where the piece or chest lands.

Today the Site fixture builds a raft whose Foundation and Wall have Stability, BuildUnit and Destroying but no physics. Nothing has a collider or a layer. Every Stability has an empty _anchorTrans and an empty _stabilityDirections. The Ghost and Floor templates under the building UI are just as bare. So the floor ghost has nothing to find, and its stability support has nothing to rest on. That is why the build test set "_parentTransform" through Fields.Set and called SetStability(50) itself. It only proved that Build copies whatever it is handed. The furniture path has the same problem, because the raft has no FurnAnchor at all.

I want the fixture to describe a raft the real searches can read. The Foundation goes on the "Building" layer and gets a BoxCollider of 2×0.2×2. It also gets an Anchor child, tagged "Anchor", on "Building". The Anchor sits at (0,0,-1), turned 180° about y, with a small trigger collider, so a floor can be offered on the raft's -z side. A FurnAnchor child goes on the "FurnAnchor" layer at (0.5,0.15,0.5). It has a thin trigger collider and the Core.Building.FurnAnchor component, so a chest has a free spot on top. I update the class summary to name both anchors, the layers, and the floor's ghost.

The templates need the same detail. Both Ghost and Floor get a Support child at (0,0,-0.9), referenced from _anchorTrans, with a stability direction of (0,0,-1) and _buildingLayers set to "Building". That way a floor placed beside the raft looks back toward the piece it hangs from. The Floor template goes on "Building" with an enabled collider the size of the Foundation's. The Ghost gets a 1.4×1.4 collider that is disabled. I think the point is that the ghost should not count as an obstacle in its own overlap check. Its PreBuilding gets a _builds entry that checks "Building" at an offset of (0,0,1), with the ghost's own collider as the shape. I also give the Foundation an explicit _stability of 100. The Wall already has 50, and I would rather the immortal piece have a clear value than rely on a default. How the ghost's stability is worked out from its neighbours still needs a look.

I could keep poking private fields, or let each test add its own anchors. Both leave the real search unexercised, or copied into every test. Putting the anchors in the shared fixture keeps tests short and makes them read like play: place the site, tap Build, look at the result.

Some things need checking. The layer names "Building" and "FurnAnchor" must resolve in the test world. If they don't, every layer mask is empty and the ghosts silently find nothing. The trigger colliders on the anchors have to be found by the queries the search uses. The new Foundation collider must not disturb existing tests that stand the player on or near the raft. The site position in each test also matters, because the player has to see the anchor.

The tests should pin down both outcomes. With the site at (0,0,-5), two frames after opening the building UI the floor ghost should sit exactly at (0,0,-2) with stability 50. After tapping Build, a piece with build ID 3 should appear there under the Foundation, also with 50. For furniture, with the site at (0.5,0.05,-3) and one furniture_box_wood in the inventory, the ghost should show as correct with its green child active. Build should then use up the item, leave the chest at (0.5,0.15,0.5) parented to the Foundation, and register its storage id.